Opening a corrupted, truncated, or unrelated file as a replay currently crashes with an unhandled exception instead of being rejected. The replay header loader should report failure cleanly for any malformed input. Separately, the serialized replay bytes sometimes carry trailing garbage.

LoadHeader reads the version string, map info and a per-player block through BufferImporter, and inside the player loop it calls int.Parse(VersionKey). If VersionKey isn't numeric, that throws, and any short or garbled buffer likely makes the importer run past the end and throw too. The method already returns a bool, so callers presumably expect false for a bad header. I'll parse the version once, right after reading it, with int.TryParse and return false if that fails. Then I'll reuse that value for the per-player versionNumber arithmetic instead of reparsing each iteration. Wrapping the whole body in a try/catch that returns false covers importer overruns and bad counts without needing bounds checks sprinkled everywhere.

In the save path, fs.GetBuffer() returns the MemoryStream's whole internal array, capacity included, so unused zero bytes get appended. ToArray() returns exactly the written length. Tests should cover a non-numeric version key and a truncated buffer, both yielding false, and the exact byte length of the saved buffer.